Several test classes in Torrito.Tests each define their own private or internal `Session` fake of `ISessionStore`. The copies are nearly identical but have drifted. Some record the email on `SaveSession` and others do not. Some expose `AppTokenValidity` as settable and others always return null. Each new `ISessionStore` member means editing every copy, and tests can behave differently depending on which copy they use. I want all of these tests, including the device-list test class, to use one shared session fake. Test behaviour should stay the same, and future interface changes should only need one edit.

In this test class, `_session` is an instance of a nested private `Session` class. Another fresh `Session` is created for the signed-out demo-mode case, where `DeviceListViewModel` is built with `MockedDeviceRepository`. That class implements `ISessionStore` minimally. `SaveSession` and `RefreshAppToken` store the app token, `DeleteSession` clears it, `SessionExists` checks for a non-null token, `LastAppTokenRefresh` always returns 0, and the rest are plain auto-properties. The same class is copied into at least four other test files. The copies in the settings and order tests also capture `Email` in `SaveSession` and return null for `AppTokenValidity`. The duplication is the whole problem.

Instead of adding a new helper file, I'll reuse the `Session` nested in `CloudTests`. Its tests already drive `LoginService` against the fake cloud, so it is the natural home. Every consumer will then refer to `CloudTests.Session` explicitly. That qualified name also avoids any clash with other `Session` types in the namespace. For this to compile, that nested class must be at least internal and must implement the full `ISessionStore`. I still need to check that. I also need to check that it records `Email` the way the settings and order tests relied on. It should also leave `Locale` settable, because the Android-side test assigns it directly after wiring `_context.SessionStore`.

In this file, `_session` and the demo-mode `DeviceListViewModel` construction switch to the shared type, and the local class goes away. The demo case depends on a fresh session having no token, so `SessionExists` is false and the list stays empty until `ShowDemoMode` is turned on. A shared fake must keep that default. The existing tests already cover this. The signed-in list still has to show the expected appliance names, and the signed-out list must stay empty unless demo mode is enabled. Any order or settings test that reads the email after login will show whether the shared fake stores it.